The property-grid editors for collection and color properties on rule and parameter classes are declared against a UITypeEditor base type in the System.Windows.Forms assembly, and several collection properties start out null. The base type name needs to resolve in the runtime we target, and these lists should never be null. A null list means the grid's collection editor and any code that reads the rules have to guard against null, and a fresh object has no list to add to. We want every one of these editor attributes to resolve, and every rule list to start empty.

Every Editor attribute here names its editor type and then the base type, "System.Drawing.Design.UITypeEditor", qualified with System.Windows.Forms and token b77a5c561934e089. This applies to the two color properties in ContentSplitParam (titltBackgroundColor and conttenBackgroundColor), to ValueReadDataRules, and to the matching collection properties on SplitOutputTable, MultiValueDataRule, the ChildrenRules overrides, ChildRules and DataDeleteParam. The backing field valueReadDataRules is declared with no initializer, so it starts as null. The sibling classes have the same pattern: some are left null, some use `= default!`.

The second argument of EditorAttribute is only a type name string, so a wrong assembly qualifier fails quietly at design time. Nothing breaks at compile time. On the runtime we target, UITypeEditor is probably resolved through System.Drawing with the b03f5f7f11d50a3a token, not through System.Windows.Forms. So I'm changing every base-type string to "System.Drawing.Design.UITypeEditor, System.Drawing, PublicKeyToken=b03f5f7f11d50a3a". The first argument stays as it is: ColorEditor still in System.Windows.Forms.Design, and the CalraZo.Editor types with their own token. I could drop the strings and use typeof, but that would make the core project reference WinForms, and keeping them as strings avoids that.

For the null lists, I'll initialize each field or auto-property with an empty collection (`[]`). In ContentSplitParam that is the field behind ValueReadDataRules. Its type stays `List<OutputColumnBaseRule>?`, because the setter can still be given null, through SetProperty or from JSON. So the nullable annotation keeps saying something true. The same goes for DataDeleteParam.queryRules and MultiValueDataRule.Values. In SplitOutputTable the comment on _queryRules says it stays null until assigned, and that becomes false, so I'll rewrite it. I also need to check how CollectionJsonConvert behaves when it meets an existing instance. It might replace it or fill it, and if it fills it, a reused object could end up with duplicates. I'm not certain which it does, and I still need to check.

Other files with the same old Editor string probably exist beyond the ones I've listed. I'll search the whole solution for "System.Windows.Forms, PublicKeyToken=b77a5c561934e089" used as the base-type argument and change all of them the same way. The default colors and other attributes stay as they are.

A test should create each affected class with its default constructor and assert that every rule list is non-null and empty. It should also round-trip an object through JSON with and without the list. It should check that the output count matches the input count, and that a missing list in the JSON still comes back as an empty list, never null. A reflection test can read each EditorAttribute's EditorBaseTypeName, check that Type.GetType resolves it, and check that it equals typeof(UITypeEditor).